The resource object field converter no longer builds against the reworked data classes. The resource value and the per-item field data now come in types it cannot use directly. It should compile again and expose the same fields, values and ordering as before, so that resource exports keep working.

Right now the "resourceValue" field hands `data.ResourceValue` straight to a `DynamicNumberConverterField`. Since the data class was reshaped, that property is probably no longer the nullable double the number field expects, so the lambda no longer type-checks. An explicit `(double?)` cast at that one spot is the smallest fix, and it keeps the "N2" format. I could change the number field to accept other types, but other converters use it and this is the only mismatch here. The field-data builder has the same problem. It adds `type.Value` as a fallback when `ro.FieldData.TryGetValue` misses, and it appends every `ro.FieldData` value. Neither of those is the list's element type any more. Calling `AsFieldData()` on both brings them into line, the same way the sibling converters and the travel step converter do it.

The behaviour has to stay the same. Fallbacks still come first, one per missing type. Every stored value still follows, including values whose type is visible elsewhere. A test should check the resource value and its N2 formatting, including a null value if the new type still allows one. It should also check the order and count of the field data list.